In the exported Excel sheet, every data row starts with a 1-based row number, so the customer name and the count values each sit one column to the right of where they belong. The export should put CusName in the first column, followed directly by RealName, CusCount, SignCount and ImageCount, with no numbering column. This matters because people read the sheet by its header labels, and values landing under the wrong header get misread.

Right now the loop over dt.Rows writes each record into sheet row i + 1, since row 0 holds the headers. It puts i + 1 into cell 0 and then CusName, RealName, CusCount, SignCount and ImageCount into cells 1 through 5. The comment above the loop says this is deliberate ("the 1-based row number, not CusName"). That numbering column is what pushes the data out of line. I could add a header for the number instead. But the request is for the customer name to lead, so I'll drop the counter and move each field one cell to the left, putting CusName in cell 0 and ImageCount in cell 4. I'll also update the comment so it no longer describes a row number.

The row offset of i + 1 stays as it is, and so does the open MemoryStream handling. Once the fields move left, nothing writes to cell 5 in the data rows, while the header row still sets cell 5 to "大于等于6个月". I need to check the full header row against the new field order before I finish. A test should export a small DataTable and assert that each data cell reads the expected column value under its header, and that no row number appears anywhere.